The transport tests include a loopback round trip of binary packets through aes256-cbc and HMAC-SHA1 that is set up by writing the protocol's pending key state directly and raising its key-exchange events by hand. It checks a path no real connection takes and is tied to transport internals, so it can break whenever those internals change. I want it out of the suite, with the negotiation tests left in place, so that the transport tests only cover behaviour reached through supported entry points.

The test builds a loopback transport and creates an aes256-cbc cipher through DefaultSSHEncryptionAlgorithmFactory. It then fills in the server-to-client cipher, MAC, IV, key and integrity key through the New…ServerToClient properties, all with the same 64-byte array. It sets NewKeysReceivedEvent itself and calls UseNewKeysClientToServer with many null arguments. After that it sends three ServiceAcceptPayload names ("a", a 1000-character string and an empty string) and reads each one back. At the end it asserts that NewKeysInstalledEvent is already signalled.

All of this depends on how the transport orders its events and which arguments it currently accepts as null, not on what a peer would see. Rewriting it to run a real key exchange would need a server side this project probably does not have, so removing the test is cleaner than patching the setup. The same effort in other test files drops assertions that go beyond what the code is meant to promise.

After removing it I need to check whether the Loopback helper and the System.Linq using (needed here for Enumerable.Range, Select and ToArray) still have other users in this file. If nothing else uses them, they should go too so the file has no dead code. Nothing new needs to be pinned down. NegotiationTakesTheFirstClientAlgorithmThatTheServerLists and the tests after it stay as they are and must still pass.